When the database connection drops, the reconnect loop leaves each failed probe link open. Every later attempt opens yet another connection, and the dead ones are never released. Failed attempts should clean up after themselves, so a long outage doesn't pile up connections and resources while the app waits.

The reconnect loop runs once per attempt. Each time, it asks DbManager for a delay, raises OnReconnecting, sleeps, then creates a link through Inner.CreateLink() and probes it with "SELECT 1". On success the link goes into holder.Link and the loop breaks. If the probe throws a connection-lost or SocketException, the catch swallows it. That link was declared inside the try, so it just falls out of scope undisposed and keeps whatever connection it held until finalization.

I'll hoist the link variable above the try and dispose it in the catch. Disposal can itself fail on a dead connection, so I'll wrap it in its own try and ignore any exception; otherwise one failure would escape the filtered catch and end the loop early. The null check covers the case where CreateLink itself throws. The success path stays as it is, because the link is handed to the holder. A test should drop the backend, for example with pg_terminate_backend, and check that the next query still completes once the connection is back.